The Nidek record parser uses local names that are hard to read and easy to confuse. The raw substring fields are in upper case (SPH, CYL, Axis, PD). The parsed values are in lower case (sph, cyl, axis). So SPH and sph, or Axis and axis, differ only by case. The selected eye side is called oo. I want these locals renamed so that raw text and parsed values are clearly told apart. Behaviour must stay exactly the same, including the PD fallback and the eye selection.

In the refraction branch, the parser takes three fixed-width fields: sphere at 2–7, cylinder at 8–13 and axis at 14–16. It stores them in SPH, CYL and Axis, then passes them to NidekHelper.Sph6 and Axs3, which produce sph, cyl and axis. Pairs that differ only in case are a trap in C#. A later edit could easily pass Axis where axis was meant, or the other way round, and the compiler might not catch it if the types allow it. The name oo says nothing, though it holds directMessage.OD or directMessage.OS depending on s[1]. PD in the PD branch has the same problem, since it shadows the property name PupillaryDistance only loosely.

I'm making this a pure rename. The raw fields become sphereText, cylinderText, axisText and pdText, which marks them as the unparsed strings. oo becomes eye. I keep sph, cyl and axis as they are, because once the upper-case twins are gone they read fine. I'm not tidying the trailing whitespace, the redundant (decimal?) cast, the short-record exception or the fixed 63 mm fallback. The comments describe those as current behaviour, and changing them would turn a rename into a behaviour change.

All the renamed names are locals in this method, so nothing outside it has to change. The existing comments refer to positions and behaviour rather than variable names, so they stay accurate. To check the change, a test should feed right- and left-eye records plus a PD record with two spaces. It should confirm that sphere, cylinder, axis and the 63 mm fallback come out the same as before.